The configuration window no longer builds because the bare name `Config` is now ambiguous in this file. It should keep reading `json\fms.json` into the shared FMSLib config model and keep its empty fallback, so vessel and tag saving work as before.

The form holds a `config` field typed with the simple name `Config`. It starts with an empty `Bindings` list and `VesselId` 0 so a save always has something to write into. It then tries `JsonConvert.DeserializeObject<Config>` on `json\fms.json` and shows a `MessageBox` if that fails. The intended type is the shared `FMSLib.Models.Config`, the same model that `ApiClient.UploadBindings` and the new bindings manager use. With the wider restructuring, the simple name probably no longer resolves to that type only, so this file needs to say which one it means.

I could add a `using Config = FMSLib.Models.Config;` alias. I prefer to qualify the field type, the default construction and the deserialize call directly, because each spot then states exactly which model it uses. I still need to check for any other bare `Config` in this file, such as in a save path, and qualify those as well. A test should confirm three things: the project compiles, a real `fms.json` loads its vessel id, token and bindings into the FMSLib model, and a missing file leaves the empty defaults in place.